The code that paints the merged header over the two action columns of the notification tray grid is hard to follow because its local variable names don't match their use. One "width" value actually shrinks the height, "nudgeRight" actually moves the box down, and "thirdColumnIndex" holds 6. Rename them so the painting logic reads correctly, without changing how the header looks.

The handler gets the display rectangle of the header cell at column 6 (row -1). It offsets that rectangle's Y by 5, adds the widths of that column and the next one and subtracts 2, and takes the cell height minus 5. Then it fills that box white so the grid's own header borders stay visible around it. The arithmetic is fine, but the names mislead. `width` (-5) is applied to `rect.Height`. `width1` (-2) is the width trim. `width2` is the combined span. `nudgeRight` is added to the Y coordinate, so it moves the box down, not right. `thirdColumnIndex` is 6, which is neither the third column nor a name that explains the role of this column as the first of the two spanned columns. Anyone tuning the offsets would likely adjust the wrong value.

I am only renaming these locals. I'll use heightAdjustment, widthAdjustment, nudgeDown, firstActionColumnIndex and totalWidth, and update every use, including the `firstActionColumnIndex + totalColumnSpan - 1` lookup of the second column. I am not pulling the constants into fields or changing the values, so the painted rectangle stays identical: same x, y, width and height. All the uses are locals inside this one method, so nothing else needs to change. A check only has to confirm that the header renders exactly as before.